Several calls to `ScreenController.Instance.ShowScreen` name their arguments with labels that disagree with each other, such as `backMode`, `shouldAnimate`, `addScreen` and `doActivate`. In the game scene, the pause button and the practice-area settings button pass `backMode:`. Every caller should use the same names, `hidePrevScreen` and `mode`, so the project builds and those screens still open with their history cleared.

In the game scene's UI controller, the pause button listener opens `PauseMenu` with `true` and `backMode:ShowScreenMode.ClearHistory`. The practice settings listener does the same for `PracticeAreaSettingsView` with `false`. Other callers label these two arguments as `shouldAnimate`, `addScreen`/`showMode` or `doActivate`, and one still qualifies the enum as `ScreenController.ShowScreenMode`. C# requires a named argument to match the declared parameter name. So these labels probably fail against the method's declaration, and at best they mislead about what the bool means. I'm standardising every caller on `hidePrevScreen` and `mode`, and I still need to confirm that the declaration uses exactly those names.

I'm keeping the argument named rather than making it positional, because the label makes the `ClearHistory` intent readable at the call site. The bool values and the modes stay the same. Only the labels change, so behaviour should be unchanged. Other controllers in the main menu, login flow and profile selection need the same renaming. A check should confirm that the project compiles. It should also confirm that the pause button still opens `PauseMenu`, and the settings button still opens `PracticeAreaSettingsView`, each with the history cleared.